The PeldeRel command tests reach into the program through reflection and string names. They read the window list and client path from the program's internal module, call its parameter-string helpers, get the main form, and look up controls on windows and dialogs by name. A renamed control or member fails only at run time, with a vague error, and the tests are hard to read. I want the tests to use the program's members, forms and controls directly and with their real types, so the compiler checks them. What the tests do and assert must stay exactly the same.

Today the test class keeps a `ModPeldeRel` type found by name in the FrmMain assembly. A `Modulo` helper takes `GetMember(pNome).First()` and either reads the field or invokes the method with the arguments given. `Dispose` and `ApriFinestra` get `FormMenuWord` this way. `DecriptaStringaParametri` and `CryptStringa` are called through it. `PathSiClient` is set with `GetField(...).SetValue`. The main form comes from `My.MyProject.Forms` through two more reflection calls. Across the tests, controls are fetched with `Ctl(f, "LstFile")` and similar calls, then cast with `CType` to ListView, TextBox, ComboBox and so on. Each name is a string, so a typo or rename shows up only as a null or an invalid cast at run time.

All of this is Friend-level access to PeldeRel's internals. The simplest fix is to let the test assembly see the program's Friend members, probably with an InternalsVisibleTo on the PeldeRel side. That project file or attribute is outside this file and still needs a look. Once the internals are visible, I can write `FormMenuWord`, `PathSiClient = ...`, `DecriptaStringaParametri(Mid(CryptStringa(Stringa), 2))` and `Global.PeldeRel.My.MyProject.Forms.FrmMain` directly. The `Global.` prefix is needed so the `My` namespace resolves to the program's and not the test project's own. Designer controls are Friend WithEvents fields, so `f.LstFile`, `f.CmdProtocolla`, `d.OptCopertinaA3` and the rest become typed members, and the casts go away. `Modulo` and `ModPeldeRel` can then be deleted. I keep `CType(FormMenuWord, FrmMenuWord())` because the field's declared type probably isn't exactly that array type, and the cast is harmless.

Dialog actions are the awkward part. `Azioni` maps a form's type name to an `Action(Of Form)`, so inside each lambda `d` is just a Form, and its controls can only be reached by name. I'll add a small generic helper constrained to Form. It stores the action under `GetType(T).Name` and casts `d` to T before calling the caller's lambda. That gives typed `d.LstGlossario`, `d.ListFileDoc` and so on. It also removes the local `Dim Firma As frmFirmaEsterna = d` in the signing test, since `d.ResultPathFileFirmati` can be set directly. Keying by the type name keeps the dictionary and the timer's lookup unchanged. That only works if each old string key equals its class name exactly, including the lower-case `frmSelezioneFileFirma` and `frmFirmaEsterna`, so I need to check that.

I am deliberately leaving `Clicca(f, "CmdProtocolla")` and similar calls by name. Clicking goes through a shared path that raises the button's events, and changing it is beyond the goal of typed access. `TreeView.OnDoubleClick` is also still invoked through reflection, because it is Protected in the framework, not Friend in PeldeRel. Whether `Ctl` still has any caller after this needs checking. If it has none, it can go.

Some edge cases need attention. `Modulo` used `First()` on `GetMember`, which would silently pick one overload if a name were overloaded. With direct calls the compiler does overload resolution, which could pick a different overload if one exists, so I'll check the signatures of the crypt helpers. Setting `PathSiClient` directly needs it to be a writable field or property, just as `SetValue` did. The tests also still rely on `InCorso` and the timer to run each action once per dialog, and that stays as it is.

No new test is needed. The existing facts are the check, and every assertion must stay exactly as it is: protocol number and year, duplicated file selection, detail order, PDF creation, the glossary and text search, A3 printing, signing, omissis fields and the new page. They should pass unchanged. If a control name is now wrong, the build fails, and that is the point.